In the inventory screen, an item's star rating is not reliably drawn in the star bar of the slot that holds it, so it is unclear whether ratings show up in the right place. There should be a test confirming that each item slot shows its own item's stars in its own star bar.

Only a test changes here. The inventory scene lives under the Screen path "MainMenuManager/inventoryScene/", and each slot under itemContainer has a starbarManager object whose children are the individual stars. I count the active children of slot1's and slot2's star bars through TestGame.Find. Items with different ratings must show different counts: three stars for the first slot and one for the second. That catches a shared bar, a bar that keeps only the last item's value, or stars going to the wrong slot. I count activeSelf per child with a small local helper, using System.Linq's Enumerable.Range and Count, rather than reading some internal stars field. That keeps the test on what the player actually sees.

The expected values of 3 and 1 depend on the test setup putting items with those ratings into slots 1 and 2. I still need to check that fixture. activeSelf ignores inactive parents, which is fine here because the test is about each star's own state. No production code changes with this.